In the start-match popup, the power-up slots misbehave when the popup is set up more than once. One click on activate or buy then fires twice, so a power-up toggles on and back off, or gets bought twice. A slot whose power-up item is missing from the content also breaks when the selected power-up changes. Each click should act exactly once, and an unmatched slot should stay inert.

In UIPowerUpElement's Init, a listener is added to buyItemButton.onClick and another to activatePowerUpButton.onClick on every call, and nothing is removed first. When the start popup's Init runs again, it probably re-inits its power-up elements, so each button ends up with two callbacks. A toggle fired twice cancels itself out, and a buy is sent twice. I can clear each button's listeners right before adding, matching what the popup already does for addDollarsButton. That fixes it locally, and a flag tracking "already initialised" would be more state to get wrong.

Refresh currently returns early only when base.gameObject is null. A slot whose type no item matched, or one that is not initialised yet, has no info, so Refresh runs into a null. Adding an info null check makes it do nothing. Tests should re-init the popup and confirm one tap selects PowerUp250Points. They should also add an AdsPowerUp slot with no matching item and check that changing the selection throws no exceptions.